Delete requests sent through the Refit REST interface go out wrong when the endpoint contains a slash, such as interestedpersons/4. The slash gets escaped instead of staying a path separator, unlike POST and PUT. Deletes of nested resources should reach the correct URL.

In the Refit interface, SendDeleteRequest and SendDeleteRequestWithoutResult use the route "/{endpoint}". Their doc comment says that without the catch-all, slashes inside endpoint are escaped, unlike the other routes. So an endpoint like "interestedpersons/4" becomes a single encoded segment rather than a resource path. Synchronization probably calls delete with an id appended, as the new upload test expects "Delete interestedpersons/4", so those calls most likely miss the server route.

The fix is to switch both delete routes to "/{**endpoint}", which is the catch-all form the comment says the other routes use, and to rewrite the comment. I'm not escaping on the caller side or splitting the endpoint into separate parameters. That would scatter the change across callers and leave delete inconsistent with the other verbs. A test should check that a delete for "interestedpersons/4" produces a path with a literal slash. The proxy-based test only records method and endpoint strings, so the real URL still needs its own check.